When the application closes with the robot initialised, it calls DoSafeShutdown and then waits for the engine to report that its safe shutdown has finished. That signal never reaches the close, so the wait never ends. Closing should continue as soon as the engine reports ShutdownComplete.

Today ReportNonContinuationMessage in the core engine callback only republishes each status message as a CoreEngineAsynchronousMessageEvent. The close logic waits on ApplicationCloseEvent, and nothing raises that event when the engine's final shutdown message arrives. On top of that, the close subscribes the monitoring proxy to MessageClass.CoreEngine. The test builds the shutdown message as MessageClass.Information, so the message probably is not delivered to the application at all. I'll change the close's subscribe and unsubscribe to MessageClass.Information. In the callback, when the message id equals MessageKeys.CoreEngine_ShutdownComplete.Id, I'll also publish ApplicationCloseEvent and carry the status message with it. The asynchronous event still goes out first, so existing subscribers see the same traffic as before.

I put the check in the callback because every engine message passes through it. That way the close doesn't need its own listener and its own id matching. Every other message id still produces only the asynchronous event.

For the test, I'll run ApplicationCloseOfUVLamp, because EndApplication depends on WPF types. It should check three things: DoSafeShutdown is called, Subscribe gets the Information class, and ReportNonContinuationMessage raises ApplicationCloseEvent. RecordingProxy needs to record call arguments so the test can check the Subscribe class.